In UpdateBasedOnBackground, the two images unpacked from the background/gender lookup go by the meaningless names image1 and image2. That makes it easy to wire the wrong picture to the wrong portrait field. The names should say which image is which, with no change in what the player ends up with.

Right now UpdateBasedOnBackground deconstructs the BackgroundConstants.NameAndBackgrounds entry for (background, gender) into name, bg, image1 and image2. It then sets PortraitSnapshot from image2 and PortraitReal from image1. The assignments cross over, and nothing in the names says whether that crossing is right. Anyone reading it has to go and check the tuple layout in the constants. I want to rename the two locals to portrait and photo, so PortraitReal takes portrait and PortraitSnapshot takes photo. The same tuple positions keep feeding the same fields, so behaviour does not change.

I'm only changing local names. I'm not touching the constants' tuple element names or the Player properties, so no other code needs editing. I still need to confirm in BackgroundConstants that the third element really is the portrait-style image and the fourth the photo. If they aren't, the new names would mislead.

A test should check that for a known (background, gender) pair, PortraitReal and PortraitSnapshot match the third and fourth tuple elements.